Three classes in the screenjson namespace back their FontName2 property with fields that have misleading names. One uses a capitalised field called FontName1 and needs an explanatory comment. The other two use fontName1. I want each backing field named to match its property, following the same convention as the neighbouring fontName and fontType fields, without changing how FontName2 behaves or serializes.

Right now every FontName2 property reads and writes a field whose name suggests a different, "first" font. In the first class the field is even capitalised as FontName1, which looks like a public property name. A doc comment had to be added to explain that the JSON key follows the property name and not the field. The other two classes use fontName1. All the surrounding members follow the pattern property Foo backed by field foo, so these fields are simply inconsistent and confusing.

I'll rename all three fields to fontName2 and drop the comment, which no longer has anything to explain. The properties keep their names and their plain get/set bodies, so anything keyed on the property name FontName2 is unaffected. If the serializer matches on property names, as the removed comment claimed, the JSON output stays the same. I should still check whether anything in the project reaches these private fields by name through reflection or field-based serialization. A test should round-trip an object with FontName2 set and confirm the value and JSON key stay the same.